The confirm popups load their button and popup art by passing a bare number, 2, as the image group, in CtrlConfirmOverLv and the sibling confirm scenes. Nobody can tell what that number means or find every use of it. I want these call sites to name the button/popup image group clearly, with no change in what appears on screen.

CtrlConfirmOverLv builds its OK button, or its NO/OK pair, with Image2D(2, ...). The 2 means the image group that holds "cr_btnOK", "cr_btnNO", "ConfirmPopup" and the reward icons. The same literal also shows up in cg.find and cg.draw across CtrlChangeTypeConfirm, CtrlConfirmResetTR2, CtrlConfirmTraining and CtrlChangeRuler. To a reader it looks just like the integer font index that cg.drawString takes as its first argument, and a typo in it would quietly load the wrong sheet. I am replacing it with a named constant, IMG.BTNS, in each of these scenes. I chose a constant over a per-class field so that every scene points at one definition.

Care is needed here. Only the image-group arguments change. The drawString font indices (0, 1, 2) stay as they are, and so does cg.draw(-1, "shop/txt_rc"). The constant must evaluate to 2, so the same images load. Positions, z values and notify ids stay as they are. Other call sites in the project probably still pass the literal 2 and need a look. There is probably no unit test that fits this. A quick manual check that each popup still shows the same buttons and icons should be enough.